Each time the purchases tab of the accounting view is rebuilt, for example after choosing another company or after Bewaren, the purchases grid and the import button react once more than before. After a few rebuilds, double-tapping a purchase opens its PDF several times, and one click on the purchase import button starts the import several times. A double tap or a click should always act exactly once, however often the tab has been rebuilt. Running the import more than once can fetch and process the same purchases repeatedly, and opening a stack of PDF windows is confusing.

The purchases tab builder attaches its handlers to view-level controls, _aGrid and _purchaseImportButton. It does this with inline Async Sub lambdas: one on DoubleTapped that skips when no row is selected and otherwise awaits ToonAankoopPdfAsync, and one on Click that awaits BinnenhalenAsync. Those controls live as long as the view, but the builder probably runs on every company choice and every Bewaren. Every run adds a fresh lambda, and the old ones stay. A lambda cannot be detached afterwards, because each evaluation creates a new delegate that RemoveHandler would never match.

I'm moving both bodies into private Async Sub methods, AankoopDubbelgetikt and OnBinnenhalenClick, with the matching Avalonia argument types. The builder then calls RemoveHandler and AddHandler on them with AddressOf. Removing a handler that was never attached does nothing, so the first build works too. The same RemoveHandler-before-AddHandler pattern goes into the sales tab (_salesIncludePosted, _salesPostButton) and the log tab (_lGrid, _tabs.SelectionChanged), so the view treats its controls the same way throughout. Buttons created locally per build, such as vink, are new objects each time and need no change. I still need to check whether EnterOpent.Aan attaches its own handlers on each call. The behaviour inside the handlers stays the same: the empty-selection check on double tap, and the import still only available when _magDoen, the AankoopVaPakket capability and permission 79 all allow it.

A test should build the purchases tab two or three times on the same view, then raise Click on _purchaseImportButton and check that BinnenhalenAsync runs exactly once. Double-tapping a selected row should request exactly one PDF, and double-tapping with no selection should request none.